The Everyplay sub-panel stacks another ReadyForRecording handler every time its parent panel opens. After several opens, the panel update runs repeatedly on each readiness event. Handlers also stay attached after the panel is destroyed. The panel should react once per event and stop listening when it goes away.

Right now initEveryplayOnOpen attaches a fresh anonymous lambda to Everyplay.ReadyForRecording on every parent open. Each lambda is a distinct delegate and nothing ever removes it, so handlers pile up. A single readiness event then calls updateEveryPlayPanelInfos once for each open so far. Those closures also capture the component, so when the panel is destroyed the event still points at it, and later callbacks can touch a dead Unity object.

I'll subscribe the method group directly and unsubscribe it just before subscribing. That keeps the handler count at one no matter how often the parent opens, and unsubscribing when not yet subscribed is harmless. I prefer this to a "subscribed" bool because it can't drift out of sync. I'm also adding OnDestroy to unsubscribe. A test should open the parent several times, raise ReadyForRecording, and expect exactly one update. After destroying the panel, it should expect none.